Faxes sent from this platform go out with an empty header band, because the fax image creator cannot draw text here. Recipients should see the usual header: the date and sender address on the left, the sender name centred and the page on the right. It should match what other platforms produce.

Right now `CreateCustomHeader` in `SharpBrFaxImageCreator` works out the band height as `Math.Max(1, round(HeaderInch * 200 * fontScaleY))`. It then returns a white image of that size from `CreateWhiteImageObject`. The class comment admits there is no font renderer. I want real text without pulling in a full imaging stack, so I'm adding a small helper. It picks a system font through SixLabors.Fonts and tries DejaVu Sans, Liberation Sans, Arial and Helvetica in that order. If none of those is installed, it takes any available family. It turns the glyph outlines into polygons, fills them with the non-zero rule into 8-bit grey pixels, and returns `BrPixels`. The creator hands those pixels to `CreateImageObject` instead of asking for a white image.

The band height and the returned float stay exactly as they are, so callers see the same geometry. I scale only Y by `fontScaleY`, and I pass the unscaled `HeaderInch * 200` as the text height. For the left string I put a space before the date and a wide gap before the sender address, as the Mac creator does. On a machine with no fonts, the helper must still return a blank white band rather than throw. A test should check that the band has the expected size, that it contains dark pixels when a font exists, and that it stays all white when no font is found. It should also check that empty strings draw nothing.